When a loop has more bases or remotes than devices to fit them onto, the leftover ones come out wrong. The stand-alone points should hold the bases and remotes that were not used. Instead, some devices that are already matched show up a second time, and others are left out of the point list. This puts the wrong loads into the current calculation. Every base and every remote should appear exactly once across the points built for a loop.

In PointFramework, bases and remotes are matched to devices by walking orderedByCurrent, the list sorted by current. The first basesAssigned (or remotesAssigned) entries of that order end up on devices. The loops that make stand-alone points then start at that count, but they read bases[i] and remotes[i] from the original unsorted list. The comments even say so. The two orders differ, so the index lines up with nothing. Take a sounder base given after an isolating base. The sounder base sorts first and lands on the detector, then bases[1] gives the sounder base again while the isolating base is never added. I'll take the leftovers from orderedByCurrent.ElementAt(i) in both loops, so they follow the same sequence that did the placing. I won't rebuild an "unassigned" set by hand, because the sorted order already defines which items are left. I also need to check that orderedByCurrent in each loop is the base and remote sequence of the same length as bases.Count and remotes.Count. If it is a lazy LINQ query, ElementAt re-walks it each time, which should be fine for loop-sized lists. The outdated comments need rewriting too.

The test should list the lower-current items first so that sorting really changes their position. It uses an isolating base before a sounder base and a plain remote before an LED remote. Then it should check that the detector receives base 31 and remote 41, and that across all points the base ids are exactly 30 and 31 and the remote ids are exactly 40 and 41, with no duplicates and none missing.